Grid cell editors and checkboxes are looked up by a key made of the column number and the screen row run together. Different cells can end up with the same key and share or toggle the wrong control. For example, column 1 row 12 and column 11 row 2 both give "112". Every cell should get its own control, so edits and checkbox toggles land on the right cell.

The checkbox toggle path, when VirtualControl is off, builds key1 by concatenating activeCell.X and the visible row (activeCell.Y minus vscrBar.Value) with no separator. It then flips whatever CheckBox sits in ctrlObj under that key. Because the digits simply run together, two different column/row pairs can produce the same string. One cell's control then gets reused for another, and the click flips the wrong box. Parsing or zero-padding would also fix this, but a comma between the two numbers is the smallest change, and the result stays readable as text.

The key format has to agree everywhere ctrlObj is written or read. That covers the control creation code, the focus lookup in markSet, the data-row lookup, and the gotFocus check. All of them switch together, and this site only needs to match. A test should put two cells whose concatenated keys used to collide, such as column 1 row 12 and column 11 row 2, and check that each gets its own control. It should also check that toggling one checkbox leaves the other alone.